Each character's two circle effects come out swapped. The turn circle shows the spot circle's effect and the spot circle shows the turn circle's. A Boss, for example, gets the wrong visual in each role. Each circle should use its intended effect so players can read turn and position indicators correctly.

In Start, turnCircle is built from effectNames[(int)type + 3] and spotCircle from effectNames[(int)type]. The comment spells out the same thing for a Boss (type 2): turn uses index 5, spot uses index 2. The effects appear in the wrong roles, so the two index expressions have been attached to the wrong fields. The fix is to swap them. turnCircle takes effectNames[(int)type] and spotCircle takes effectNames[(int)type + 3]. The comment needs updating to say turn uses index 2 and spot index 5 for a Boss.

I could reorder the effectNames entries instead. But that array is probably configured in the inspector or referenced elsewhere, which still needs a look, so swapping at the call site is more contained. Everything after creation keeps operating on the same field names, including the SetActive(false) calls. A check should confirm that, for each character type, turnCircle is created from the lower block of names and spotCircle from the block three entries later.